Model classes in the vSphere bindings compare and hash their extra, unknown JSON properties by object reference. Two models deserialized from identical JSON therefore come out unequal and hash differently. Equality and hashing should reflect the actual content of those extra properties.

Right now Equals compares AdditionalProperties with ==. The comments call it a cached ExpandoObject, so this is reference equality. GetHashCode hashes that same object by reference. The pair is consistent, but it only treats two values as equal when they are the same instance, so value equality breaks as soon as unknown fields are present. The underlying data lives in _jsonExtensionData, which is probably a JToken-based container. JToken already provides structural comparison, so I'll use JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in GetHashCode. Comparing the ExpandoObject instead would mean writing my own recursive dictionary walk.

I'll keep the existing null check on AdditionalProperties before hashing, and I should confirm that DeepEquals handles one or both sides being null. The outdated comments about reference hashing have to go. The same edit is needed across every model class with this pattern. One of them has a duplicated == clause that should become the DeepEquals call. A test should deserialize the same JSON with extra fields twice and assert equal objects with equal hashes, and assert that differing extra values make them unequal.